The subscription type that callers pass to ParamsRead is named SubscribParameters. The name is misspelled and reads poorly wherever it appears: the board communicator interface, both the real and the demo communicators, and the configurator code that builds the polling set. Please give it a correctly spelled name, SubscribedParameters, everywhere it is used. No behaviour should change.

Today the communicator stores the standing subscription in a field called subscribParameterSet. In its constructor it starts that field as an empty SubscribParameters, so nothing is polled. ParamsRead swaps the field out whole under synqObj, and WorkRead takes a snapshot under the same lock and polls only if the set is non-null and non-empty. The problem is purely the name. Both the type and the field carry the misspelled "Subscrib" stem, and it spreads through the public ParamsRead signature.

I plan a straight rename. The class becomes SubscribedParameters, and its file moves so that it still matches the class name. The field becomes subscribedParameterSet, and the local targetSet in WorkRead takes the new type. I am not keeping a forwarding alias for the old name, because every caller is in this solution. Those callers are the IBoardCommunicator declaration, DemoBoardCommunicator's field and ParamsRead, and the configurator call that builds the set from regs. The locking, the empty-set default and the null/empty check stay the same. Nothing new needs a test. The project building, with any other references to the old name still to be checked, is the real check, along with existing polling behaviour staying unchanged.